The thread that throttles incoming window messages carries names about toolpath commands and sending, plus a misspelling ("Wating"). It actually gates every window message for 200 ms and sends nothing, so the names mislead anyone reading or debugging message handling. The field, the method that starts it and the thread body should be named for what they do. Behaviour must not change.

Today, when a window message arrives, the handler checks whether m_EnterToolpathCommandWatingThread is null. If it is, the handler calls DecisionMessage and then StartToolpathMessageWatingSendThread. That creates a background thread running SendToolpathCommandThread, which sleeps 200 ms and sets the field back to null. While the field is set, further messages are dropped. Nothing here is specific to toolpaths, and nothing is sent. The method named "Send…" only waits and then clears a field, and "Wating" is misspelled. The comments already describe a gate, so the names are the only part out of step.

I am renaming all three members consistently to gate-based names and leaving the logic exactly as it is. That means the same null check, the same 200 ms sleep, the IsBackground flag and the same clearing of the field. I considered replacing the thread with a timer or a timestamp comparison, but that would change timing and threading semantics in a change meant to be purely cosmetic, so it belongs elsewhere if it is wanted at all. All three members are private, so references should stay within this file. I will still search the project for the old names, including any reflection or string uses, before I finish. Since behaviour is meant to be identical, a test would pin down two things: a second message within 200 ms of an accepted one is ignored, and a message after the gate clears reaches DecisionMessage again.